The tired-hero recovery test only covers the lobby stamina button. The hero menu offers a second way to recover a tired hero, and it charges gold based on the time left. Nothing checks what happens when the player cannot afford that cost. The test should show that this path sends no recovery request to the server.

Today ATiredHeroInTheLobbyRecoversThroughItsStaminaButton starts in town and goes straight to the lobby. There it taps the guard's stamina button and checks the round trip to the server. The hero menu path through _HeroManageViewController is never exercised. That path prices recovery at the hero's time left in gold, 60 a second. For the tired guard, hero 2009, the cost should be more than the player holds, so the gold shop should open instead of a request going out. I'll put this at the start of the same test rather than in a new one. The session already has the tired guard, and the lobby half still needs that hero tired afterwards. A path that wrongly sent a request would then show up twice.

The check selects hero 2009 and opens OpenTiredHeroRecoveryWindow, then waits two frames for the price to fill in. It asserts that HeroMenu().CashValue is above 5000, so the cost really is large. Next it calls DoRequestTiredHeroRecovery and asserts the recovery window closes. It then runs 30 frames so any late send has time to happen. Finally it asserts that no CGS_HERO_RECOVERY_REQ was received. The gold shop opening is only given in the comment; the test pins the closed window and the absent request. The test comment also needs rewriting to describe both paths.